In the Empire Conquest ready screen, a friend's hero can be applied as a helper. Nothing checks that this hero carries the growth its owner gave it. Its detail view should show the level it has on the owner's account. In battle it should fight at that level and with those skill levels. After helping once, that friend should be put on a wait before being offered again. Without a check, a friend's helper could quietly appear as a fresh card or be reusable at once, and nobody would notice.

The one Empire Conquest test I have, EmpireConquestStageIsOpenedFoughtAndRewarded, does all its navigation inline. It clicks Dungeon on the main menu's MenuUI and waits for DungeonSelectUI. Then it opens EmpireConquestUI, taps the first EC_Stage, and waits until EmpireConquestInfoUI shows lbCost as "-" plus ServerTables.ECOpenPrice(0, 1). It confirms the challenge dialog, waits for ECInfo.MyStage to reach 1 and for LockUI to close, and finally presses Support on scMyBattle to reach EmpireConquestReadyUI. A second test needs exactly that route to reach the ready screen where friends are listed. So I'll lift it into two static helpers. OpenEmpireConquest returns the conquest UI. OpenFirstStage takes that UI and returns the ready UI. This beats copying roughly a dozen lines, and it means a change to the opening flow is fixed in one place.

The existing test keeps its own assertions around those calls. It still checks lbClearRemain, goClose and lbAreaName on the conquest screen before opening the stage. It still checks the diamond deduction right after OpenFirstStage, because the helper waits for lbCost, MyStage and LockUI but never looks at the account's Cash. After that the fight and result checks continue unchanged.

For the new test I need two accounts that are friends, with the helper's owner having grown its leader. Alpha signs in first. I set its representative card to level 20 and its first skill level to 3 directly on the ServerCard. Then Bravo signs in, and I add each user index to the other's Friends list. SetLevel lifts Bravo, the current account, to EMPIRE_CONQUEST_LIMIT. Bravo signs in again with the second argument true, probably so the client reloads the friend and level state; I should confirm what that flag does. The friend rows probably fill in after a request, so I poll the ready UI's ECReady_Friend children until one answers IsEqual for Alpha's user index, rather than assuming it is there straight away.

The detail check has a trap. CardDetailUI probably holds more than one label named lbLevel, so I select the single one whose parent is scCardBack and expect "Lv.20". Then I close the detail UI so it doesn't block the ready screen, and apply the friend.

In battle, I read the helper from BattleManager's card list at index 4. That is probably the slot after the player's own cards, and I need to make sure that index really is where a friend helper is placed. I assert Level 20 and SkillLevel[0] 3 on its UserCardInfo before StrikeDown ends the fight and the result UI opens. This is the point that decides whether the owner's growth is really carried into the fight, not just shown in the list.

After the fight, Bravo's ECHelperWait entry for Alpha's index must hold a time later than the current Unix seconds. That pins down that the friend is not immediately reusable. I read it from the server account rather than the UI, so the test doesn't depend on how a waiting friend is drawn. The level and skill values will probably only pass once the server passes the owner's card data through to the helper, so that part still needs looking at.